The second shared SQL Server connection that the entry forms use for orders, product search, AMC user checks, company lookups and bill sync still carries an outdated name, and a related navigation flag has the same problem. The names no longer match what the application is now, which confuses anyone reading or extending these forms. Every form should refer to this connection, and to the flag, under the current naming, consistently across the project. Nothing the users see should change: the same queries run against the same database and open the connection the same way.

In this file, every database call that does not go through the main connection uses `GlobalClassSqlSev.SqlconMyfins`. That covers inserting the order header into mordmast and reading back `scope_identity()`, and inserting, updating or deleting its mordtran lines. It also covers running `exec syncBILLS @dbzrid` after the bulk copy, loading the top 50 orders for a company, loading one order's detail joined to mprodinf, and the AMC lookup in `LblCheck_Click`. The other entry forms lean on the same member for the same jobs: favourites, clean-up deletes, amcusr login checks, company checks and the product search in `SearchPrd`. These include the places that check `State.ToString() == "Closed"` and open it themselves.

The problem is the name, not the behaviour. The member is named after something the product no longer is, and `GlobalClass.GoToGalnovo` in the search form has the same issue. I want the code to read in current terms so that nobody has to wonder whether "Myfins" is a separate database from the one the order and product tables live in.

I am doing a plain rename to `SqlconTalsano` at every use site, and switching the flag to `GoToDrugsbazaar`. I considered keeping the old member as an alias that forwards to the new one, so call sites could move gradually. I don't want that. Two names for one object invites drift, and a half-migrated codebase is worse than the current one. The forms rely on one shared object being opened once and then reused. The favourites handler and the AMC update path open it and then call `ExecuteNonQuery` on commands built against it. If some sites pointed at a different object, those commands could hit a closed connection. So every reference has to move in the same change, across all the entry forms.

The declaration in `GlobalClassSqlSev` probably needs the matching rename, and the flag needs its rename in `GlobalClass`. Whatever reads that flag elsewhere needs a look too. I also need to check which connection the `SqlBulkCopy` before `syncBILLS` is created on. If the bulk copy writes to one connection and the procedure runs on another, that pairing should stay exactly as it is today. The connection string behind the member must not change, so the queries keep hitting the same tables: mordmast, mordtran, mprodinf, company, amcusr and the sync tables.

Edge cases are mostly about sessions. The header insert returns its id through `select scope_identity()` in the same batch, so it does not depend on which member name is used. However, the later mordtran inserts and updates must still run on the same shared connection that was opened before this code runs. The search form's pattern must keep working unchanged. It tries to open the connection in `DefaultLoad`, swallows a failure there, and retries before searching. I am not touching query text, parameters or timeouts, including `CommandTimeout = 60000` on the sync call and `6000` on the detail load.

For verification, the build is the first check. Once the old member is gone, any leftover reference fails to compile, which is exactly what I want. A test should then confirm the order flow against a test database. Saving a new order should create one mordmast row and its mordtran rows linked by the returned id. Editing an order should update or delete lines. The order list and the order detail should reload the saved data. The product search, AMC login check and company lookup should return the same rows as before.